After stopping playback, the loaded audio file is still held open, so the save path can't read or tag it until another file is loaded. Stop should release the file while keeping the clip loaded, so Play still works and the clip's format stays available.

Right now Stop only calls player?.Stop(). The AudioFileReader stays open for as long as the clip is loaded, so anything that wants exclusive access to the file, such as the save path writing tags, gets an IOException. FileLoaded is tied to reader != null, so I can't simply drop the reader without the graph forgetting its clip. I'll remember the file name, derive FileLoaded from it, and have Stop dispose both the player and the reader. Play then reopens the reader from the stored name when it is missing, through a shared Open helper that LoadFile also uses. That is better than reopening inside the save path, which would spread file ownership around.

One catch: outStream's WaveFormat currently reads through to the source reader. Once the reader is disposed, that could break, so EffectStream should capture the format in its constructor. The test should open the loaded file with FileShare.None and expect an IOException before Stop. After Stop, the same open should succeed, FileLoaded should still be true, and outStream.WaveFormat.SampleRate should still be 8000.